The ingredient-norm grid fails to load when a dish code is opened. The query behind it uses Oracle's NVL function, but the database is SQL Server, which has no such function, so the query errors out and nothing is shown. The mapped ingredients for that dish, with their ingredient names, formula names and quantities, should load the same way they were meant to, in the same column order and with the same headings.

LoadDinhMuc builds a single SELECT over thucdon_dinhluong, filtered by datrutonkho = 1 and the mama from txtmama, ordered by thutukhac. It returns mama_goc plus two correlated subqueries. One reads tenma from thucdon_nhom_nguyenlieu and the other reads tenmaloai from thucdon_loaiif_morong. All three defaults are written with nvl or NVL. SQL Server has no NVL, so GetDataTable fails on the whole statement. The sibling forms are also being corrected for SQL Server syntax, with N'' literals and subselects against DM_MA, so the target really is T-SQL. The direct equivalent is ISNULL with the same two arguments. I'm choosing it over COALESCE because it is the closest one-to-one swap and keeps the blank-string fallback exactly as it was.

One subtlety stays the same and needs to be stated accurately. The default inside the correlated subquery only applies when a matching row exists and its column is null. When no row matches, the subquery itself returns NULL, so the grid shows null rather than ' '. I'll update the comment so it names ISNULL instead of nvl. The Vietnamese column aliases in single quotes are accepted by SQL Server, so they stay. The query text is otherwise untouched, including QuoteSql around txtmama.Text and the unbound-grid behaviour when no rows come back. A test should load a dish that has norm rows and confirm the five columns fill in. It should also cover a row whose mama_goc has no matching ingredient and check that the name cell comes back null.